The gateway address setting only accepts a literal IP, optionally with a port. A host name such as "localhost:4481" is not accepted, even though units are often configured by name. Host names should work, with the port defaulting to the listening port as before. When a name does not resolve, the service should log a clear error naming the address. It should also end up stopped without leaving a pickup point bound to the listening port, so that a later start or stop does not trip over a half-started service.

Today the service starts the MobilePickupPoint, sets the state to Running and logs "Pickup point started". Only after that does it read the gateway with IPEndPoint.Parse. When no port is given it patches Port 0 to settings.ListeningPort. IPEndPoint.Parse only understands numeric addresses, so a host name fails. Because that parse runs after the pickup point is up, the failure comes too late: the socket is already open and the service has already announced itself as running.

I plan to move gateway handling ahead of creating _PickupPoint. I split the setting on ':' and resolve the host part through IpUtils.GetIpEndPoint, which probably returns null for an unresolvable name. The port comes from the second part if present, otherwise from settings.ListeningPort. An empty setting still means no gateway. If a non-empty host yields null, I log "The gateway address … does not resolve" and return before anything binds. I prefer validating first over tearing the pickup point down after the fact, because then there is simply nothing to clean up. Whether that early return actually leaves ServiceState at Stopped, rather than stuck at Starting, depends on the surrounding start logic and still needs a look. Separately, Microsoft logging is registered with a Trace minimum so NLog's own rules decide what gets through, and a test pins that debug messages arrive.

On the test side, the existing delivery test switches to "localhost:4481" so name resolution gets exercised. A new test sets an unresolvable name and starts the service. It waits until the error count in the log grows and the state is Stopped, then checks that the listening port can be bound both before and after StopService.